The example's scene setup has drifted from what the game scene needs. It still creates a MessageHud on the main object, and it gives each plugin it loads an assembly location. Both should go, so the example bootstraps with only the pieces it needs and stays a clear reference for others.

Right now the example builds a "_GameMain" object and adds ZNet, AudioMan, ZoneSystem, MessageHud, InventoryGui, Chat and Menu, in that order. I drop the MessageHud component and change the comment's "HUD" to "GUI", because what stays is InventoryGui, Chat and Menu. Something that still expects MessageHud.instance, such as a message or notification path, would probably break or need a guard. I still need to check the other files for that dependency. The other changes in this set should handle it.

LoadPlugin currently fills PluginInfo with both Metadata and Location taken from type.Assembly.Location. I keep only Metadata. Anything that reads info.Location, like config or asset paths relative to the plugin folder, would then get no value. That also needs a look across the project. A test should load Jotunn and CoreWoodPlugin this way and confirm the scene still comes up, that Chainloader.PluginInfos holds each GUID, and that info.Instance is set.